The world map code has accumulated dead and redundant bits that make it harder to read. Local copies that only mirror a field, text measurements whose results are never used, stray timing and counter variables, a doubled assignment, a stray semicolon, and needless nullable wrappers around source rectangles all add noise without doing anything. Please tidy these up so that level selection, the playability check and the world score, money and premium overlays read plainly. Behaviour must stay exactly the same: the same movement path, the same unlock decision and the same drawn output.

In `selectLevel`, `tmpSelectedLevelId` is copied from `selectedLevelId` and then only read, once to seed `currentLevelId` and once in the `moveLevelId > tmpSelectedLevelId` comparison. Nothing between the copy and those reads assigns `selectedLevelId`. The copy is taken after the `isMoveToPosition` check, and the comparison comes right after `currentPlayerMovements.Clear()`. Reading the field directly therefore gives the same values. `currentLevelId` still has to stay a separate local, because the loops advance it through `nextLevelId`. I'm leaving the existing comment about `Find` returning null for unreachable targets as it is. That is outside this cleanup.

In the playability check, `tmpScore` holds `Game1.gameData.playerData.totalScore` after `calcTotalScore()`. The only other work before the comparison is `allLevelCleared()` on the previous world. I'm assuming that call doesn't touch the player's total score, but it probably still deserves a quick look before I inline the field into the condition. If it holds, `isPlayable` comes out the same.

The drawing code is the clearest waste. For the world score, money and premium texts, `stringSize` is measured with `MeasureString`, scaled by `0.11f * scale`, and its Y set to 0. Then `DrawString` draws at the fixed `drawWorldScoreTextPos`, `drawMoneyTextPos` and `drawPremiumTextPos` positions and never reads `stringSize`. Removing those six lines saves a measure call per string every frame and changes nothing on screen. Before I drop them I need to check whether `stringSize` is read anywhere else in that method, or declared as a field that other code uses. If it is, the declaration stays and only these unused assignments go.

The same kind of cleanup applies in the neighbouring files. The `default_night` branch assigns the loaded texture to `this.tileTexture` twice. The shop frame rectangle ends with a double semicolon. The level update keeps a `DateTime start`, an `eneCount` counter and a `TimeSpan d` that nothing reads. `Draw` computes an unused `float s`. The pad drawing wraps bounds in `new Rectangle?(...)`, and dropping that wrapper should keep the same `sb.Draw` overload, since a `Rectangle` converts to `Rectangle?` implicitly. The special pads still pass `MyTextures.greenPad.Bounds` as the source rectangle. I'm keeping that as it is, because this is purely a tidy-up and must not change rendering.

I expect no change in behaviour, so tests should pin down equivalence. Selecting a higher or lower level from a given `selectedLevelId` should produce the same `currentPlayerMovements` sequence as before. `isPlayable` should flip correctly around `neededTotalScore` and the previous world's cleared state, including the case where `prevWorldId` is below 0. The overlay texts should still draw at their fixed positions.